The rotation angle field on the circular configuration form behaves like the height field when keys are typed. That limits what the user can enter, and it breaks the range check on the angle. The angle field needs its own input rules so that non-integer angles can be typed and validated correctly.

Right now the designer wires textBoxAngleRotation.KeyPress to textBoxHauteur_KeyPress. Whatever the height filter allows is what the angle box allows, and the two values have different meanings. On top of that, the angle clamp in the code-behind calls int.Parse on the text, so a fractional angle would throw instead of being capped at 360. I want the angle box to have a dedicated textBoxAngleRotation_KeyPress handler. I prefer that over loosening textBoxHauteur_KeyPress, which would change height input as a side effect.

The same subscription also has to be updated in the other file that wires it, and the handler has to be written in the code-behind. I'm also switching the angle check to double.Parse with the invariant culture, so the new key filter probably needs to allow "." as the decimal separator. Whether a comma should be accepted or rejected still needs a look. Tests should cover two cases. A value like "360.5" should clamp to "360" without an exception. Typing into the height box should behave exactly as before.